Three catch blocks in this handler class pass AppError.General to ErrorState.Set. Across the solution, error severities are spelled inconsistently (General, Generic, Stop, ERROR, PresentationError and others). The code should use the single common value so it builds against the current AppError definition and reports errors uniformly.

Each of the three handlers in this file wraps its work in try/catch and records the exception with ErrorState.Set, on either the view or the presentation object, using AppError.General. Sibling handlers do the same with different members: Generic, Stop, ERROR, PresentationError, AppXmlDefError, and one uses ShowMessageBox | WriteToLog. The codebase is standardising all of these on AppError.Error, and this file has to follow. Otherwise it probably fails to compile if General is no longer an AppError member, or at least behaves differently from its neighbours.

I only swap the enum argument. The catch structure and the choice of target (aView or anObject) stay as they are. A better-matched member per case is possible, but one value is the point. Related spellings such as AlfaValueType.Bool, LogSubjects.Generic and AlfaIconType.ToolBar16 are being changed in other files. I should check that no reference to AppError.General remains anywhere. A build is the main check. A test could throw inside a handler and assert that ErrorState holds the exception with AppError.Error.